The XSD file names, like the App, Manifest, Mappings and SIEM schemas with their versioned and unversioned fallbacks, are typed out as string literals in many places across the preflight service, the CLI runner, the GUI, the DI registration and the import service. When a schema version is bumped, every copy has to be found and edited by hand. If one is missed, one path quietly validates against a different file than the others. I want each schema file name defined once and used everywhere, so that preflight, import, export and health checks always agree on which schema they use.

Today PreflightService passes literal arrays such as "AppProfileSafe.App-v1.0.0.xsd" with "AppProfileSafe.App.xsd", "AppProfileSafe.Manifest-v1.1.0.xsd" with "AppProfileSafe.Manifest.xsd", and the Mappings pair to XmlValidator.ValidateFileAgainstFirstAvailableSchema. It builds the SIEM schema path from "AppProfileSafe.Siem-v1.0.0.xsd". The same strings, plus the EventPipeline and Webhook names, show up again in the CLI runner, the GUI bootstrap, CoreServiceCollectionExtensions and ImportService. Nothing ties these copies together. ImportService's comment already says the fallback is "v1.0.0" while the literal is the unversioned Manifest.xsd, which is the kind of drift I want to stop.

I'll add one shared static class of constants, SchemaConstants, with a versioned name and a Legacy name for App, Manifest and Mappings, plus single names for Siem, EventPipeline and Webhook. Every call site will reference it. The fallback order has to stay exactly as it is, versioned first and legacy second, because ValidateFileAgainstFirstAvailableSchema picks the first file that exists. I'm keeping the current folders unchanged. The SIEM check still uses _config.SchemaFolder while the other preflight checks use _appPaths.SchemaFolder. This is only a rename of where the strings live, not a change in behavior. The constants class must sit where Core, CLI and GUI can all reach it, probably the shared project that already holds the Utils namespace this file imports. I also need to check the other files this touches for missed literals.

I'll also tidy nearby things. The "F-010" tag comes out of the summary. The misleading ImportService comment gets corrected, and I'll remove that file's dead simulation ternary, which can't run inside the !isSimulation branch. A test should assert the constant values equal the current file names and that those files exist in the shipped schema folder, so a rename without a matching file fails fast.